The control in Utils.Controls throws a NullReferenceException when its size and padding resources are recalculated before the icon button exists, for example when a property changes during construction or before the template is applied. The recalculation should run without crashing, and the button should still be sized once it exists.

The sizing method computes values (num, num2, num3) and writes them into base.Resources: a size, a Thickness built from IconRightPadding, and a Thickness built from TextLeftPadding. It also sets iconButton.Width and iconButton.Height directly. The resource writes work at any time. The direct assignment, though, dereferences iconButton without a check. If the method runs before that field is assigned, probably from a property-changed callback or an early initialization path, it throws.

I'm guarding only the two button assignments with a null check and leaving the resource writes unconditional, including the TextLeftPadding one that follows. That keeps the resource-driven layout correct even when the button doesn't exist yet. I'm not reordering initialization, because I can't be sure every caller runs after the button is created. Whether the button picks up the size later, either through the resources or by this method running again once the field is set, still needs a look. A test should change IconRightPadding or the icon size before the template is applied and confirm there is no exception, then confirm the button's Width and Height match the computed values after it exists.